After a licence key is typed into the install box in the unit window and stored, the result label next to it does not show what the clock actually answered. It only changes when static settings are loaded or updated, so it can show a value that is not the clock's verdict on the key just sent. Users need to see whether the unit accepted the licence. The label should follow the clock's reported outcome as it becomes known, and the key box should still clear after storing.

Today SetLicenceInstall is the only thing that reacts to system.licenses.install. When that variable is in NewData, it resets OldValue (unless UpdateOnly), empties tbLicenceInstall, writes the value's String into lLicenceResult, and reports the change through MyChangeFunct. That runs only when a static set of values is applied. The clock works out its answer to a key after it is stored, so whatever reaches the label at that moment is probably not the outcome the user is waiting for. Nothing reads the variable again later.

I will split the two jobs. SetLicenceInstall keeps clearing the box and reporting the change, but only checks that the key is present and no longer touches the label. A new dynamic element on lLicenceResult, polled at UserElement.pollSpeed.Slow for the same variable, updates the label from each poll. I will keep the label among the static element's controls so access and visibility handling is unchanged. I prefer polling to re-reading once right after store because the answer can arrive late, and the dynamic mechanism already exists for this. Slow polling is enough for something that changes this rarely. The dynamic setter writes the label only when the element is present and IsValid, so an unread or invalid value does not blank out the last real answer.

A test should store a key such as "ABCD-9999" through pbStore_Click on a simulated unit. It should then wait until lLicenceResult shows the unit's reply ("failure" there) and check that tbLicenceInstall has been cleared.